When syncing stores, VAT rates and country VAT records from the API, a newly created record is not added to the in-memory collection used to look up existing records. If the same code shows up again in one run, the sync creates a duplicate instead of updating the record it just made. Each code should map to exactly one record per run.

In each sync loop, the code looks for an existing entry in dbStores, dbVats or dbCountryVats. If it finds none, it constructs a new Stores, Vats or CountryVats on the unitOfWork and fills it from the API object. The new object is never put back into the list that the lookup searches. So a later API item with the same key, or a later step in the same run that looks the record up, finds nothing and creates another one. On commit, that probably gives duplicate rows. The fix is to append each new object to its list right after construction. That is simpler than re-querying the unit of work, and it keeps the lookup consistent for the rest of the run.

The CountryVats creation branch sets the fiscal printer department to 0 only on creation. Adding the new record to the list means a second occurrence in the same run goes through the update path, so the value is not reset. The units-of-measure sync elsewhere needs the same one-line fix. A test should feed duplicate codes in one payload and check that only one record is created per code, holding the last values.